Under Mono, pressing a menu shortcut key in an MDI child window can trigger the wrong window's command. For example, pressing F5 in a SQL window can refresh the explorer opened earlier, which also has F5 (Refresh), instead of running the query. Shortcut keys should act as they do on Windows: they run the active child's own menu item, or the main window's. The other children's menus must keep working afterwards.

On Windows, a shortcut key is routed to the active MDI child's menu or to the parent's menu. Mono instead picks the first enabled menu item with that key across all children. That is why the explorer's F5 wins over the SQL window's F5. The main form has no hook on the key path today, and its MdiChildActivate handler is empty. I could reassign or strip ShortcutKeys on child activation. That would mean tracking every item in every child and restoring it on every activation change, which is fragile. A simpler approach is to make dbamdi an IMessageFilter. On WM_KEYDOWN or WM_SYSKEYDOWN it disables the dropdowns of every child menu except the ActiveMdiChild's. On WM_KEYUP or WM_SYSKEYUP it re-enables them. It always keeps MainMenu1 enabled and returns False, so the key carries on to the control that has focus.

The filter has to be registered once, with Application.AddMessageFilter in startup. Disabling the dropdown rather than each item leaves the items' own Enabled state alone. Submenus are handled by recursing through DropDownItems. Children without a MainMenuStrip are skipped. One test should feed F5 down and up through Application.FilterMessage and PreProcessMessage. It should assert that the query runs, that the explorer's menrefm Click does not fire, and that menrefm is still Enabled afterwards.